In the user-message alert code, two `DataSize` declarations carry a large run of stray leading tabs, so they do not line up with the sibling index constants. The indentation should match the rest of the class, making the layout readable and consistent for anyone maintaining it.

Two static classes list field indices for user-message payloads. One ends with Impact, Info2 and Remedy. The other is documented as the equivalent of TORRITIX_PE_USER_MESSAGE_USB_CTYPE_DATA_T and holds BillboardError, TorritixPowerError and TorritixDockError. Each class closes with a `DataSize` field, 6 in the first and 4 in the second. Those two lines are indented far past their neighbours, probably from a bad merge or editor paste. This is purely cosmetic. The values, the `// Add 1` comments and the `public static readonly int` modifiers all stay as they are, and only the leading whitespace changes to the same two tabs the surrounding fields use.

I'm keeping this to a whitespace change and not reformatting the whole file or converting tabs to spaces. That keeps history readable. Elsewhere in the same namespace I'm also tidying unused usings and redundant parentheses, all of it also behaviour-neutral. Because nothing compiles differently, no new test is needed. A clean build and the existing behaviour covering these indices are enough.